GetNamedRangeInfo throws a NullReferenceException when a named range starts on a row that was never created in the sheet, for example a range below the data. The call should still return true and leave the first row and first cell null, because the name exists and covers cells.

At present, GetNamedRangeInfo works out TopRowIndex and LeftColIndex and then calls rslt.Sheet.GetRow(TopRowIndex). NPOI returns null for a row that was never created, so rslt.FirstRow.GetCell(LeftColIndex) throws right away. The existing comment even notes that it would throw. That is wrong for a name that exists and refers to real coordinates. Returning false is not the answer either, because the summary reserves false for a missing name or one that covers no cells. So I use the null-conditional operator on GetCell. FirstRow stays null, FirstCell becomes null, and LastRow already passes GetRow's null straight through.

I will update the comment and the summary so callers know FirstRow and FirstCell can be null. Callers that dereference them probably need a look. The test defines "Below" as S1!$A$9:$B$10, past the rows it creates. It asserts that the call returns true and that FirstRow and FirstCell are both null.